Every test that needs its own scene with the game's UI root repeats the same long setup. The copies have already drifted: the window test brings up Lua, HostMain and the resources by hand, while the lack-asset test relies on the script tests' helper. We want one shared way for a test to get a fresh UI scene, so that each test states only what is particular to it.

Today two test files build their scene inline with nearly the same steps. Each calls EngineLoop.Reset to tear down what an earlier test left, then loads the default PlayerSettings, sets a fresh temporary PersistentDataPath and reads PluginsDefine._instalVer from version.txt. Each also makes the UI and MainCanvas objects, runs UIManager.Init and InitUIRoot, and creates WndBg if it is missing. They differ in how Lua and the resources start. The window test initialises LuaManager only when LuaEnv is null, adds HostMain to a new "Main" object and calls ResourceManager.Init with ConfigManager.Init. The lack-asset test calls ScriptTests.Lua instead. I'll put the common steps in a static helper in the shared test-support file, next to Loads, and have it use ScriptTests.Lua. That call probably covers Lua, HostMain, the resources and the config lookups, but I still need to confirm it does everything the window test used to do by hand.

The helper takes a name that prefixes the temp folder, so each test keeps its own folder. It returns the repository root, because the lack-asset test still needs it. In the window test, WndBg now exists before LoveModel is touched. That order probably doesn't matter, but I'll check it. The window test also stops needing its System and System.IO usings. Both existing tests should pass unchanged. The helper should not log any exception, and WndBg should exist after each call.